When the application restarts on the same day with the same id, logging does not go to that day's existing log file, so output from the later run goes missing. A restart should keep writing to the dated file that is already there.

Right now `Configure(uniqueId)` builds the `{month}{day}{year}_{id}.log` path and only sets up the appender when `File.Exists(filePath)` is false. After a same-day restart the file already exists, so the appender is never pointed at it, and the new run's messages are not written there. The fix is to drop that guard and always set the `ApplicationName` property and the first file appender's path. I prefer this to deleting or renaming the old file, which would lose the earlier run's output. Whether the appender keeps or overwrites existing content depends on its configuration, which probably needs a look.

The constructor has a related problem. `isConfigured` is an instance field that is never set, so every instance calls `XmlConfigurator.Configure()` again. I will make it static and set it once. Once the flag is shared, a second instance would skip the branch and leave `logger` null, so the `GetLogger` call has to move outside the branch. The test should create the dated file with earlier content, configure with the same id, log a message, and read the file with `FileShare.ReadWrite` to confirm the new message is in it.